The game runner refers to object location kinds under a mix of names that don't agree from file to file. Objects can be in a room, carried by a character, held by the player, or inside another object, and each case shows up under several names. As a result the location checks don't line up with the location type the project actually defines. This affects the room's object listing, the character inventory list, player enter/leave events, and the condition checks. I want every place that tests an object's location to use the one consistent naming, so the project builds and each check still means what it meant before.

In this file I compare `gameObject.locationtype` against `GameObject.LocationType.Room`, `Character` and `Container`. This happens in five places. The room description lists visible objects whose location name is the current room's UniqueID. The character panel fills `lbCharacters` with visible objects owned by `current.Charname`. The player enter/leave pass walks the objects in the current room. Two nested loops inside that pass walk the objects whose location name is an enclosing object's UniqueIdentifier.

Other files use still different spellings for the same ideas: `Player`, `Cabinet`, `OwnedByHasBeen` and `IN_CHARACTER`. The location type probably exposes one consistent set of members, `InLocation`, `InCharacter`, `InObject` and `InPlayer`, so these scattered names no longer match it.

The fix is a mapping, not a behaviour change. Room becomes `InLocation`, Character becomes `InCharacter`, and Container becomes `InObject`. Elsewhere, `Player` becomes `InPlayer`, `Cabinet` becomes `InObject`, and both `OwnedByHasBeen` and `IN_CHARACTER` become `InCharacter`.

I could add aliases to the enum so the old names keep compiling. I'd rather not. Several names for one value is exactly how these call sites drifted apart, and a single vocabulary is easier to read in the condition code. Every other part of each condition stays as it is, including the location-name comparisons and the `bVisible` filters.

The mapping has to be exact, because a wrong pick fails silently. If I use `InObject` where `InCharacter` was meant, the inventory list just comes up empty, with no error. I also need to check that `Cabinet` really meant "inside an object" in the room-travel helper. That helper recurses through `FindRoomTravel` for nested objects, so mapping it to `InObject` looks right.

Some comments still say "Room" for the location type and may need rewording. Other files that use these names also need a look. The condition-type renames in another file are a separate concern, and their semantics deserve their own check.

Tests should pin down five things. A visible object located in the player's current room appears in the room description, and an invisible one does not. An object owned by a character shows up under that character in `lbCharacters`. A "Player Enter" action fires for objects in the room. The same action also fires for objects nested inside those objects, at both nesting loops. Finally, the condition checks for "in player", "in character" and "in container" give the same answers as before.